Values typed as xsd:byte in the DSML profile are treated as if they were xsd:unsignedByte. A valid XSD byte such as -5 cannot be written: it fails with an overflow. Parsing a negative string fails the same way. Conversion errors for xsd:byte also name the unsignedByte type. xsd:byte should cover the signed range -128 to 127 in both directions, return a signed value when read, and report its own type name in errors. The xsd:unsignedByte behaviour should stay as it is.

A smaller issue is that the hex-string helper sizes its output from the builder's capacity rather than from the data length. The output should always be exactly two characters per input byte.

Right now the converter table maps both XsdTypeByte and XsdTypeUnsignedByte to ByteSimpleTypeConverter. XsdTypeByte is constructed with XmlTypeCode.Byte, so only the reported type code differs. ConvertToString casts to byte, or falls back to IConvertible.ToByte, which throws OverflowException for negatives and anything above 255. ConvertToObject calls XmlConvert.ToByte. When the value is not IConvertible, the error is always built with XsdTypeUnsignedByte. The comments even state that an XSD byte such as -5 cannot be written through this converter. That is simply the wrong numeric domain for xsd:byte, which is signed.

I could add a signedness switch to ByteSimpleTypeConverter, but then every path would branch on it: the cast, the ToByte/ToSByte fallback, the XmlConvert call and the type name in the error. A separate SByteSimpleTypeConverter is clearer. It returns XmlTypeCode.Byte, unboxes to sbyte first, and falls back to IConvertible.ToSByte with the invariant culture. It reports XsdTypeByte in the can-not-convert exception, formats with XmlConvert.ToString(sbyte) and parses with XmlConvert.ToSByte. Then I register it for XsdTypeByte. ByteSimpleTypeConverter stays registered for unsignedByte. Its comments should stop mentioning the byte registration, since that registration no longer goes through it. Whether anything else still constructs ByteSimpleTypeConverter with XmlTypeCode.Byte needs a look.

The edge cases follow the same pattern as the unsigned path. A boxed sbyte succeeds through the direct unbox. Boxed ints and strings go through ToSByte, so 200 or -129 still throw OverflowException, which matches how unsignedByte treats out-of-range input. A boxed byte above 127 also overflows rather than wrapping. Callers who previously got a byte back from ConvertToObject for xsd:byte now get an sbyte. That is a behavioural change consumers might notice, and it is probably intended, but it is worth checking.

In the hex helper, the code sets result.Length to result.Capacity and relies on Capacity equalling byteArray.Length * 2. StringBuilder does not promise that. A zero request, for instance, probably gets a default capacity, which would leave stray placeholder characters in the output. Setting Length to byteArray.Length * 2 directly removes that dependence, and the comment should say Length rather than Capacity.

Tests should round-trip -128, -5, 0 and 127 through the xsd:byte converter. They should check that 128 and -129 overflow, and that a non-convertible object yields an error naming the byte type. They should confirm unsignedByte still accepts 255 and rejects -1, and that the hex helper turns { 0x1F, 0xA0 } into "1FA0" and an empty array into an empty string.